When the method that prepares a document for stamping fails early, it leaves files open. This happens when the temporary directory is missing or when creating the stamper throws. The reader stays open on the source PDF, and the temp file stream can stay open too. Later attempts to overwrite, move or delete those files then fail. Every early-failure return should release both handles before reporting the error.

Right now the method shows a message box and returns false when the temp directory check fails, and `_reader` is left open. In the try block the temp `FileStream` is created inline as an argument to `new PdfStamper(...)`. If the stamper constructor throws a `DocumentException` or any other exception, nothing holds a reference to that stream. The handle on the `.tmp` file then stays open until finalization, and `_reader` also stays open on `_pdfFile`. The comments say the source is overwritten only after both the reader and the stamper are closed. On these failure paths neither is ever closed, so the locks linger.

I'll declare a `FileStream tempStream = null` before the try and assign it inside the constructor call. That way the catch blocks can close it if it was created, and close `_reader` as well. I'm not putting this in a `finally` because on success the stamper owns the stream and closes it later. It only needs closing on failure. The stream can be null if the exception comes before or during its own construction, so I'll guard for that. The same pattern exists in the two sibling methods, and they need the same fix. A test should make stamper creation fail and then check that both the temp file and the source can be deleted.